Across the configuration and process-data views, several local names, parameters and event handlers are misspelled, capitalised wrongly or named after events they don't handle. Examples are `recivedValue`, a parameter `Value`, `p`, `x`, and a CellClick handler called `CellMouseDown`. These should be renamed to clear, conventional names so the code is easier to read and maintain, with no change in behaviour.

In `GetCurrentValue`, the parameter is named `Value` with a capital letter, which reads like a property. The local is misspelled `recivedValue`. The method tries to parse the incoming string and `UnitScaling` as invariant-culture decimals. If both parse, it divides the value by the scaling and returns the result formatted invariantly. Otherwise it returns the input unchanged. I'm renaming the parameter to `value` and the local to `receivedValue`. The parsing, the division, the formatting and the fallback all stay exactly as they are.

This is part of a broader naming pass in sibling files. There, `ParentTreeGrid_CellMouseDown` becomes `ParentTreeGrid_CellClick` at every `+=` and `-=` site, and `p` and `x` get descriptive names. The one real risk is a handler that gets subscribed under its new name but still unsubscribed under its old one, or the reverse. Every reference has to move together, and the build should catch any that are missed. A test should pin down that scaled and unparsable inputs give the same output as before.